The Delaunay triangulation sometimes produces inconsistent adjacency after an edge flip. Twin halfedges stop pointing at each other, which corrupts later flips and anything that walks neighbours, such as hull or Voronoi output. Every flip should leave the halfedge links correct.

When an edge is flipped, the code reads the four outer opposite halfedges (hbl, har, hal, hbr) and rewrites the two triangles as (p0, p1, pl) and (p1, pr, pl). It then relinks a0 to hbl, a0+2 to har, and the shared diagonal a0+1 to b0+2. For the second triangle, it links b0 (the edge p1→pr) to hal and b0+1 (pr→pl) to hbr. Those two outer neighbours are attached the wrong way round. The edge p1→pr belongs with hbr and pr→pl belongs with hal. Because of the swap, Halfedges[e] no longer describes the same segment as e. Legalization that runs afterwards then reasons about the wrong neighbours.

The fix is only to exchange those two link targets. Everything else stays as it is: the triangle rewrite, the diagonal link, the FixHull calls on the same four edges, and the stack pushes. If either neighbour is -1 (a hull edge), FixHull still sees the edge that now lies on the hull. A test should triangulate random and cocircular point sets and check two things for every e with a twin: Halfedges[Halfedges[e]] == e, and the start point of e equals the end point of its twin. It should also check that no triangle's circumcircle contains a point.